The annotators in Zentevik.RennoZo.Viewing.Annotators still refer to the platform namespaces under Zentevik.DorlelioMip. Those platform interfaces now live under Zentevik.PmsMip, so the annotator code needs to point there. Until it does, these annotators cannot build against the current platform. After the update, each annotator should behave exactly as before: same data lookups, same tags, same output.

This annotator gets its types from the DorlelioMip namespaces in three ways. It imports the DataAccess.DataObject and Viewing.Volume namespaces with using directives. It casts the volume's VolumeSet to a partially qualified DorlelioMip.Private.Interfaces.Utilities.IDataObjectStreamable. It reads the ImageType tag through a partially qualified DorlelioMip.Public.Interfaces.DataAccess.Tags.DicomTags. All three places have to move to Zentevik.PmsMip. The short relative forms only resolve because we sit inside the Zentevik namespace. I'll write the fully qualified Zentevik.PmsMip form for the inline references. That keeps each one unambiguous even if a RennoZo-local PmsMip name ever exists. It also matches how the sibling annotators are being updated.

The job is purely mechanical and should not change behaviour. The IDataObjectStreamable cast, the StreamToDataObject fallback, the ImageType lookup and the NM/PT modality checks all stay as they are. The same rename has to go through the other annotators in this namespace. I'll also check any remaining DorlelioMip references, such as the ResourceManager imports and inline utility calls like PresentationAspectUtil and DAIUtil. Project references probably need a look too. I won't add a new test. The real check is that the assembly compiles with no DorlelioMip references left, and that the existing annotation tests still give the same ImageType and modality output.